The archiving tool still pulls its time-zone helpers and the archive web-service proxy types from separate older namespaces, while the rest of the code is being moved onto one shared library namespace. This file has not been moved yet, so it still builds per-message XML paths through the old helper. It should use the shared library like the other files do. The related-message, attachment, content-supplement and category-link XML files must still be listed for the same messages, and messages with no file must still be skipped.

Right now this file imports TimezoneFunctions. When a run has related messages, message attachments, message content supplements or message category links, it calls GetSupportingMessagingXmlFile with userMessages and the matching XML file name field. That means _relatedMessagesXmlFileName, _messageAttachmentsXmlFileName, _messageContentSupXmlFileName or _messageCategoriesLinkXmlFileName. It filters out nulls and prints each path with its "Related XML:", "Message Attachments XML:" and similar labels. The other files are switching from TimezoneFunctions, ISOFileImage, ArchiveViewerInterfaceClassic and GarmeTor.ArchiveWebRefClassic to PelroNo. So this file must follow them, or the shared types will not resolve.

I import PelroNo and alias ArchiveWebRefClassic to PelroNo.ArchiveWebRefClassic, as the new download and ISO writer files do. I use an alias rather than a plain namespace import so that qualified names like ArchiveWebRefClassic.RecordedCalls keep working. A plain import would also bring every proxy type into scope, which could clash with GarmeTor's own names. At the four call sites I switch to GetMessageUriArray with the same arguments. I keep the Where(i => i != null) filter, because the comment says nulls stand for messages with no per-message file, and that contract should hold. I still need to check that GetMessageUriArray has the same signature and returns the same kind of sequence, with nulls at the same positions. If it returns URIs rather than plain paths, the printed lines and anything that opens those files would change. Any other remaining callers of the old name also need a look.

A test should give a set of userMessages where some have per-message files and some do not. It should check, for each of the four file kinds, that the same paths come back in the same order and that no null reaches the loop. A build check should confirm that nothing still refers to TimezoneFunctions or GarmeTor.ArchiveWebRefClassic.